When a network request fails with a nonzero ResCode, CheckNTCommonCBData returns false silently, even in the overloads that take a fail callback or a callback dictionary. Those overloads should show the network error popup on failure, using the given callback or dictionary, so players see and can act on errors.

Today CheckNTCommonCBData treats only ResCode 0 as success. On failure every overload just returns false. The overloads that accept a failCallBack or a callBackDict never use them. The comment even says so. So callers that go to the trouble of passing a fail handler get nothing, and the user sees no error. Each caller could show its own popup, but the overloads already take exactly what the popup needs. Putting the call in the helper keeps the handling in one place.

I plan to call ShowNTErrorAlertPopup with cbData and the given callback or dictionary just before returning false. I will also reword the comment to match. The plain overload stays silent. ShowNTErrorAlertPopup probably already has overloads for both argument types, but I need to check that, and check how it handles a null callback. Callers that showed their own popup after a false return now need a look, so errors don't appear twice. Tests should pin down three things: ResCode 0 shows no popup, a nonzero code in these two overloads shows exactly one popup with the passed handler, and the plain overload still shows none.